Plate validation in the Italian stencil only accepts plates of 6 or 8 characters, so masks of other lengths can never validate. It also returns true without checking that the whole plate was consumed, so plates with extra trailing characters can pass. Validation should accept only plates that fill the mask exactly.

Right now `Validate` branches on plate length. At length 6 it walks `Segments`, skipping the foreign '-' segments, and advances `index` through the plate. At length 8 it walks every segment. Any other length returns false. Neither branch checks where `index` ends, so both return true even if plate characters are left over after the last segment. Hard-coding 6 and 8 ties validation to two mask shapes instead of to the mask itself. That is why other mask lengths fail and why longer inputs can slip through.

My plan is to keep the 8-character branch, which consumes '-' segments. Every other length goes through the skipping branch, so a mask without '-' segments only needs the plate to match its own length. Both branches then require `index == plate.Length` before returning true, and the doc comment changes to say the plate must fill the mask exactly. I still need to check how the inner loops handle a plate shorter than the mask, so that indexing past the end returns false rather than throwing. Tests should cover an exact 6-character match, a 7-character plate against a 7-character mask, an 8-character plate with '-' segments, a plate one character too long for each branch, and a null plate or null `Segments`.